On the doors administration screen, the New, Edit and Delete buttons can be left in the wrong enabled state after the door list loads or after an edit is saved or cancelled. In particular, New can stay disabled. After every load and every return to normal mode, the buttons should reflect the current grid state.

The grid is bound through bsDoors, which is built with the parameterless BindingSource constructor. Until data arrives, the source carries no item type, so the grid may have no column schema when the list is empty. Giving it typeof(BDDoor) up front probably lets the grid build its columns even when no doors come back. After loading, the code calls dgvDoors.ClearSelection() but never re-evaluates the buttons, so Edit and Delete can keep the enabled state they had before. I'll call RefreshButtonState() right there, after the selection has been cleared, so the buttons reflect an empty selection.

In the branch that returns to normal mode, Edit and Delete are set, panel1 is disabled, and the button captions are reset to New, Edit and Delete. But New is never re-enabled, so if editing disabled it, it stays greyed out. I'll set btnNew.Enabled to true there. A test should load an empty list and a populated list and check the button states, then cancel an edit and confirm New is clickable.